Opening a customer the way staff actually do it, through the Customers button on the main window, breaks Settle and Recall under Mono. The settle or open-orders dialog closes as soon as it appears, and the customer screen never returns. Order tests miss this because they open the customer screen directly and not as a modal dialog. They also assume a database server named localhost\ZEUSPOSDBSERVER. Settle and Recall should work from the main window, and the next Customers click should start a fresh screen for the newly validated employee. Tests should use the server the program itself saves.

Today the order tests use OpenCustomerScreen to reach the customer screen. It fills in a validated employee on the default frmCustomers instance and searches the phone, but it never shows the screen modally. The Recall and Settle tests then click btnRecall or btnSettle and check that customers.IsDisposed is true. That checks the non-modal case only. In the real program, frmMain's Customers button runs frmEmpValidator and then calls frmCustomers.ShowDialog(), and that path is never exercised.

The cause lies in how Settle and Recall leave the screen: both dispose it before they show their own dialog. Under Mono, disposing a modal form inside its own modal loop posts the quit meant to end that loop. The next dialog shown, frmSettle or frmOpenOrders, receives that quit and closes at once. The customer screen's loop then never ends. On a non-modal screen nothing goes wrong, which is why the current tests pass.

I plan to fix this in frmCustomers rather than at each call site. A private Dispose overload can call Close when the form is Modal and fall back to MyBase.Dispose otherwise. Every existing Dispose call in the form then behaves correctly without editing each handler. Closing alone is not enough, though. frmCustomers_Load reads the employee validated in frmMain, so a closed screen that is reused on the next click would keep the old employee. frmMain should therefore dispose frmCustomers once ShowDialog returns, so the next opening builds a new screen.

The non-modal uses must keep working, and they should, because the overload only switches to Close while the form is Modal. PlaceOrder and the history check still use OpenCustomerScreen. PlaceOrder now needs to close its customer screen after saving, so that the following FromMainWindow call gets a fresh instance. With that in place, the settle test no longer needs to close the frmCustomers default instance by hand. The two IsDisposed assertions go away, because the modal screen is now only closed at that point. The history part of the settle test opens a separate non-modal screen. I'll name it history so it isn't confused with the modal one.

Driving the main window means the tests need a working saved connection, and some tests currently hard-code localhost\ZEUSPOSDBSERVER. I'll add a ProgramTests base class. If no DBServer is saved, it runs the first-run dialog, connects to this computer's instance and saves it. Every database test class will inherit from it. StartTests can reuse its ShowFirstRun helper. The systemUtils test and the saved-server start test then read the saved DBServer instead of a fixed name.

The new tests should go through FromMainWindow: show frmMain, click btnCustomers, enter the PIN in frmEmpValidator, then search the phone on the modal frmCustomers. The steps passed in must close the screen, or the surrounding OnDialog waits forever, so a hang points straight at the bug. Recall should end with frmMenu visible. Settle should record both payments, show change of 3.00 and close the order. The authorization test with level 1 should still show Recall and hide Settle, and it should leave through btnDone. In the cashier-on-menu case, PIN 1111 should produce "You are not authorized to receive payments.", and PIN 2222 should open frmSettle on the order.